The tooltip properties in this view model build their text by concatenating many Translate.Translate lookups, and every lookup is wrapped in an explicit (string) cast. The translated text is already used as a string, so the casts add nothing except clutter, and they make these long one-line expressions hard to read and review. Please tidy up these tooltips by dropping the unnecessary casts, as part of the wider cleanup of redundant casts across the view models. The tooltip text, the order of the model names and the line breaks must stay exactly as they are.

Two getters here build "enforced by" tooltips. Each starts with the translated "Enfor" heading and then lists translated model names such as XG_15P, XG_25P, XG_75P, XG_75PE, XG_25M and XG_75M, separated by ", " and "\n". The first one ends with ID_XL_Radio and ID_XG100M_CH721. The second one ends with ID_XG100M_CH721 and ID_XG100M_CH100. Every Translate.Translate call is cast to string before it is concatenated. The same kind of cleanup is happening in sibling view models, where redundant as-casts, (object), (int) and interface casts are being dropped, so this file should follow the same pattern.

My plan is simply to remove the (string) prefix from each call and leave the literals and their order untouched. This probably relies on Translate.Translate already returning a string. If it returned object, the first operand of each chain would no longer be a string, and operator resolution would change. I need to check the declared return type before I commit. A sibling file still calls .ToString() on Translate.Translate results, which I don't expect to matter, but it reminds me to confirm the signature rather than assume it. If the method does return object, concatenation with the string literals would still compile, but the whole point of the cleanup would be lost, so confirming the signature is the real gate.

Adding ToString() calls instead would only replace one kind of noise with another. The quirks stay as they are, including the trailing ", " followed by "\n" before each line break after the heading. Rewriting with string.Join or a format string would risk changing the output. A test should render both tooltips with a known translation table and assert that the exact resulting strings match the current output, including separators and newlines.